On receipts printed in Traditional Chinese or English, the open-hand-card time line shows no proper label, or whatever label the print item happened to start with. Only Simplified Chinese receipts get "开单时间". Every receipt language should get a correctly translated label, as the other labelled fields do. Separately, the width calculated for item six should reflect the font configured for the whole ticket.

In the PMHOpenHandCard case, sItemName is set only when TicketLanguage is "中文小票". For any other language the name keeps its initial value. That value is then copied into sUserDefStr, so Traditional and English receipts print a wrong or empty label. The fix is to follow the pattern the other labelled fields use: a Traditional branch for "繁體小票" with "開單時間", and a fallback for every other language with "OpenTime". Using a final else rather than checking for an English value means an unexpected language setting still gets a readable English label. The shared iPrnSortNo 7 with the cashier stays as it is.

Further down, iMaxItemWidth comes from GetItemLen using prnItemSet6.iPrnFontNo.Value. If that font number was never set, the width is wrong, or .Value could fail. I assign it from PrnReceipt.AllTicketFontNo before the call. Convert.ToInt32 will throw on a non-numeric AllTicketFontNo, which probably needs a look at where that value is set. The existing floor of 2 still covers small or negative results. Tests should pin down the label for each of the three language branches, and check that item six's width uses the all-ticket font.